In the string array editor, a plain string list (one with no predefined values) opens with an empty box even when it already has items, and anything typed there is never saved. Such lists should show their items one per line and keep edits.

Right now the loaded handler returns early unless DataContext is an ScsStringArrayVariable, because the rest of the setup deals with predefined values. A StringArrayVariable therefore never gets its items put into StringArrayTextBox. TextChanged has the same limit: it only parses the text back into the variable for ScsStringArrayVariable, so edits to a plain list are dropped. The simplest fix that leaves the Scs path alone is to fill StringArrayTextBox before that early return, but only for a StringArrayVariable whose Value is non-null and non-empty, joining the items with "\r\n". TextChanged should then test for ArrayVariable<string>, which is probably the base both variable types share. That base needs a check.

Setting Text in the loaded handler probably fires TextChanged, which re-parses the text and writes the same items back. Because blank lines are dropped, the round trip is stable for normal items. An empty-string item, or one that contains a line break, would not survive it. A test should check that ["a","b"] shows as two lines, and that typing "a\r\n\r\nb" stores two items. It should also check that Scs variables behave as they do now.